When a view-model property changes off the view's thread, the notice is queued to the view. It currently reaches whoever is subscribed when the queued call finally runs, not whoever was subscribed at the moment of the change. So a subscriber that unsubscribes in between misses it, and if everyone unsubscribes the queued call can fail outright. Two smaller problems also need fixing. Properties can be listed more than once when several list accessors share a type. Enabling change tracking again on a child can hook the same handler twice.

Today the raise path builds the MethodInvoker as a lambda that reads the _propChangedEvent field when it runs. The direct path runs at once, inside the lock. The BeginInvoke path runs later, and by then the field may have lost subscribers or become null. I will copy _propChangedEvent into a local handler before building the lambda, so the queued call goes to the subscribers present at the moment of the change. Adding a null check inside the lambda would only avoid the failure; the departed subscriber would still miss the notice. I'll reword the comment to say the handlers subscribed at the time are the ones that run later. A test should use a view whose InvokeRequired is true and whose BeginInvoke just stores the delegate. It subscribes, sets Title, unsubscribes, then runs the stored call and expects "Title".

Two smaller fixes go in alongside. In the property-descriptor loop, a property whose type matches several listAccessors is added once per match, so I'll break after the first match. When tracking is turned on for an INotifyPropertyChanged child, I'll remove InternalPropertyChangedEventHandler before adding it. Delegate removal is a no-op when the handler is absent, and this way a second enable cannot leave it hooked twice.